The save/load menu builds its save entries with local variables named `text2` and `num`. These names say nothing about what the values are. The string is the one passed to `SaveData` as its location (a coloured hero summary or a custom label), and the number is the slot being overwritten. Anyone reading or changing the save paths has to trace each call to work out what the values mean. A comment even refers to the `(text2, text)` order. Please give these values meaningful names throughout the menu. Saving and loading must behave exactly as before.

Every path in this menu that writes a save, apart from the one that takes `(location, name)`, follows the same shape. It builds a label such as "SAVE " plus the slot number into `text`. It builds a second string into `text2`, then calls `new SaveData(playerInfo, text2, text)`. In two places `text2` is the hero's name, ", Level ", the level and the class display name, wrapped in `<color=#feaf35>`. In two others it is `saveTextString`, falling back to "Crawler Crew" when empty, wrapped in `<color=#72caee>`. In the overwrite branch it is `_selectedData.SaveText.text`, falling back to "Space Station", with no colour tag. That branch also pulls the slot from `_selectedData.GetSaveData().saveNumber` into a local called `num`.

The trouble is only readability. The name `text2` hides the fact that this string fills the location slot of `SaveData`. The comment near the other constructor call already says the arguments go as (location, name). That comment then has to explain the order by pointing at "(text2, text)", which tells a reader nothing. `num` likewise sits right beside `dataPath` and hides that it is the slot number of the save being overwritten. It is unclear why the names ended up this way. What matters is that they make the save code harder to follow than it needs to be.

I will rename `text2` to `location` in every method that builds a `SaveData`, and `num` to `slotNumber` in the overwrite branch. `location` matches the constructor's parameter role as the existing comment describes it. It is the name a reader will look for when checking what ends up on the save card. It is a slight stretch for the hero-summary string, but that string occupies the same slot. Naming by role keeps all five call sites uniform, which is better than picking a different descriptive name per site. I will leave `text` alone for now to keep this narrow. The comment at the other constructor call must change to "(location, text)" so it still describes the code.

Nothing about values or order changes. Each renamed local is used only within its own method, and every use is renamed together. The fallback strings "Crawler Crew" and "Space Station" stay, as do both colour tags and the `TextFormatter.AddLeadingZeroes(..., 2)` padding on the overwrite label. Removing `PLAYTHROUGH_KEY` before `SaveData` is built in the new-game-plus path keeps its position, and so does the `FLAG_Complete` handling. The main risk is a missed occurrence leaving a dangling reference, which the compiler will catch. A subtler risk is a rename that captures another variable already called `location` in the same scope. I need to check that none of these methods has a field or parameter by that name. The method around the existing comment already takes a `location` parameter, but I am not declaring a local there, so it is unaffected.

This fits a broader naming cleanup. Loop variables like `item2` and `syndrome2`, throwaway `array` copies and accumulator `num`s are getting role names in sibling menus too. Within this file, these are the places that need touching.

A test should confirm the behaviour is byte-for-byte the same. Each save path should still produce a `SaveData` with the same location string, colour tags included, and the same name label. An empty `saveTextString` should still give "Crawler Crew" in blue. An empty selected save text should still give "Space Station". The overwrite path should still write to the selected save's own `dataPath` with the zero-padded slot label. Round-tripping a save through `Serializer.Save` and loading it back, compared against a save made before the rename, would show this most directly.